The start test assumes the title menu is still on screen, as it is straight after Form1_Load. The game window is now shared across a growing set of test classes. When another test has already played a game, the "始めから" label is no longer visible, and this test fails for reasons unrelated to what it checks. It should pass in any run order.

The test LoadShowsTheTitleMenuAndStartingEntersTheTown reads the fixture's form and expects Form1_Load's state: the title visible and exactly one visible "始めから" label. The new SaveLoadTests, NegotiationTests and HorseTests share the same "game" collection fixture and call game.NewGame(). So when xunit runs one of them first, the title menu is gone by the time this test looks. The test is order-dependent, not wrong about the game.

I can't reload the form, and a fresh fixture per class would drop the shared window. The smallest fix is to bring the title back the way the game itself does. If no "始めから" label is visible, I call the form's cMain_Finished handler through GameFixture.Invoke on the UI thread. That is probably the same path the game takes when a game ends. On a fresh fixture the guard does nothing, so the test still checks the real startup state. The assertions stay as they are: title visible, one "始めから" label, and the town built by load. The comment should say which of the two states the test may see.